The revive countdown in UIToastByUI keeps its remaining seconds in a private field named totaleTime. The name is misspelled and does not say what the value is, which is the seconds left before the revive offer lapses. The tutorial overlay has a similar typo in its flag name. The fields should have clear, correctly spelled names so the countdown logic reads plainly, with no change in behaviour.

In UIToastByUI, totaleTime is set to 5 when the revive toast is set up, and the same value is written into timeWait. Each time heat reaches Application.targetFrameRate, heat resets and the field drops by one. The label is refreshed and its scale set. When the field equals 0, GameController.instance.GameOver() runs and currentResurrectionTimes goes back to 0. So the field is the number of seconds left, and "totaleTime" suggests a total that stays fixed, which it is not. Renaming it to timeLeft matches how it is used. I am keeping it as a plain int with the same start value and the same == 0 check. Reworking the timer would mean touching the frame-based heat logic, and this task does not call for that.

The field is private, so the rename stays inside this class. Every place that assigns it, decrements it, formats it into timeWait.text or compares it has to change together, or the class will not compile. isMoveOVer in TutorialManager gets the same kind of spelling fix to isMoveOver, and it is also private. A test should confirm the countdown still starts at 5, goes down by one per targetFrameRate frames, and triggers game over exactly once when it hits 0. It should also confirm the tutorial overlay still closes on a drag only after MoveEnd has run.